The test helper that tears down the MDI main form disposes its child screens outright, so their normal close handling never runs. A later test that triggers the main form's closing logic then works against a stale screen. Tests should close screens cleanly and stay independent of each other.

The Close helper in these tests loops over Globals.MainMDIForm.MdiChildren and calls Dispose on each child before disposing the main form and resetting globals such as UserCount. Disposing skips the closing events, so whatever those screens normally undo when they close (probably clearing or restoring shared state) never happens. Calling Close on each child runs the normal shutdown path and matches what a real user does, which is better than adding more manual resets to the helper.

A second problem remains. Globals.ResizeFormDelegate can still point at a screen from an earlier test, and the back-up-on-exit test invokes MainForm_Closing through reflection on a fresh MainForm. Closing probably triggers the resize delegate, which would then act on a disposed form. In that test I set ResizeFormDelegate to null first, because no screen is open there. The test should still check that a backup lands in the folder, and that Cancel keeps the program open.